The UI window classes carry needless noise: redundant casts of controls that are already of type Control, and single-use temporary Vec2 variables that exist only to be assigned once. This should be tidied so the code reads more directly, with no change in behaviour.

In this window class, hand0 and hand1 are read from window.Controls and cast "as Control". Since hand0 and hand1 are compared with null and then have their Position read, they are probably Control already, and the indexer probably returns Control too. If so, the cast does nothing, and the null check for a missing entry keeps working. That is worth confirming against the indexer's return type before I drop the cast. Further down, a moveVally Vec2 is built only to be added to pos.Value. I can inline new Vec2(50, 50). The comment about the 50,50 offset that ClickStart undoes stays accurate.

The same pattern shows up elsewhere: a doubled (Button)(Button) cast, and temporary size or texCoord vectors built from BackTexture.SourceSize. I'll clean those in the same pass. This is purely cosmetic. No test should change, and existing tests that check layout positions and sizes should still pass.